On Mono, adding a mail account in the settings dialog leaves an extra empty row in the accounts grid after the new row is saved. The words and users grids probably show the same thing. Each grid should show exactly the rows the list holds, as it does on .NET Framework.

Today the C_DataViewBindingSource workaround is switched on only for the scripts source, through EditedInGrid. When a new row's edit ends, Mono's DataView announces that row a second time even though the list did not grow, and the grid adds an empty row for it. With the flag set, OnListChanged passes that second notice on as a change, so the scripts grid is fine. The accounts grid in this dialog is bound to Program.FormMain.bindingSourceAccount without the flag, and so is the words grid on _bindingSourceWord, so they still get the phantom row. The user grid elsewhere has the same gap.

I'll rename the flag to ShownInGrid, since the cause is a grid showing rows that get added, not renaming. I'll set it on the account, word and user sources and at the scripts call site. The flag has to stay off for any source chained to the campaigns through a relation, because such a source takes its rows anew on that second notice. That needs no check in the code, since the flag is off unless a source sets it. Setting it on the main form's account and user sources from these dialogs is acceptable because the flag only turns on the workaround. Still, it stays set after the dialogs close, so I should check that those sources are not chained through a relation. A test should add two accounts and assert that dataGridViewAccount.RowCount is 2 before saving.